Highlighted annotations should look the same whichever mark type is used. Some marks take their highlight opacity from ImGearARTAppearance.HighlightedOpacity and others from ImGearARTGDI.HighlightOpacity, so the translucency can drift between them. All highlighted marks should share a single opacity value.

Outside legacy appearance mode, highlighting is expressed only through opacity. The polygon, rectangle and ellipse wrappers use ImGearARTAppearance.HighlightedOpacity, both in the constructor and in the Highlight setter. Another ellipse, the polyline/freeline and the highlighter rectangle use ImGearARTGDI.HighlightOpacity. In legacy mode the opacity of every mark except the highlighter rectangle stays at 255 and IsHighlighter carries the state. Having two separately named sources for the same idea invites inconsistency. So I will point every site, in both the constructors and the setters, at one shared value, A.MC.FB. Its name is unclear, but it is the single place to read. I am not changing the mode logic itself.

The setters work out the old state with Opacity < 255, so the shared value has to stay below 255 or Highlight would read back false. A test should cover each mark type. Outside legacy mode, Highlight set to true should give the same opacity on every type. Set to false, it should give 255. In legacy mode the opacity should stay at 255 on every type except the highlighter rectangle.